In PostResponseAsync, the SecureString parameter is named `result`. That name does not say what the value is. The method encrypts a user's response or password with the transaction's public certificate before posting it, so readers should be able to see that from the parameter name.

PostResponseAsync takes a Transaction, a transaction hash and a SecureString called `result`. It reads the public certificate from transaction.ApplicationData.PubCert and passes `result` to smartCardServiceAdapter.EncryptAsync. If the encrypted string comes back non-blank, it goes on to post it. The name `result` reads like the output of an earlier operation. In fact the value is what the user supplied, either a response or a password, and it is about to be encrypted. I'll rename it to `responseOrPassword` so the signature states that.

This is a rename only. Behaviour does not change, and the EncryptAsync call just takes the new name. The method is private, so its only callers are in this class. I still need to check whether any of them use a named argument `result:`, and if one does, it has to be updated. No new test is needed. Existing tests that cover encrypting and posting the response should pass unchanged.